Parameter items in the mapper view model report their ValueType as Constant. Code and UI that branch on the value type then treat parameters as constants. Parameters should identify as parameters. Nearby comments are stale and mislead readers about element size and element kinds, and the STRING case of the sample-value switch has a dead second return.

The ValueType getter on the parameter-backed item returns ItemValueType.Constant. That is probably a copy-paste leftover, since the class keeps m_paramIndex and is plainly a parameter. Anything that groups or formats items by ValueType probably misfiles it. I will return ItemValueType.Parameter. I won't add a separate flag, because ValueType is already the discriminator. Elsewhere, non-automatic entries become SchemaEntry instead of Constant, so I still need to check where Constant is compared. A switch or filter that relied on parameters reporting Constant would now go down a different path. A test should assert that a parameter item reports Parameter.

While I'm in the file I'll fix two small things. The display-name comment still says only "ID2" binary types show their element size. The condition actually tests for BinaryDataType with BaseType.STRING, so the comment should say binary string types, whose element size is their length. I'll also drop the unreachable return "0:0" under the STRING sample case, which leaves "abc" as the value.